The start-program test for a second start is expected to load coins added to the player's local save. It does not account for the game trusting a local save only when its checksum matches the one recorded after saving. Otherwise the server's save would be loaded instead. The test should set up the local save the way the game really leaves it, so the second start loads that save for the right reason.

Right now the test resets the engine, starts the SaveManager, loads the Wallet and adds five soft currency without saving to the server. It runs two frames and then starts the program again. It then asserts that the main park is entered and that the coins are the table's starting amount plus five. The game, though, records a checksum after each save and loads a local save only when it hashes to that value. If it doesn't, the server's copy wins. So the test is not reproducing how the game leaves a player's save between starts.

I will record the checksum the way the game does. After the frames run, I call SocialPlatformsManager.Instance.OnPlayerChecksumChanged with SaveManager.CalculateSaveGameChecksum(). That mirrors the real after-save path instead of touching internal state. I will also update the comment to explain why the checksum is recorded. The assertions stay as they are: main park entered, and coins equal to the starting amount plus five.